Many source files, this one among them, carry using directives for namespaces they never reference. This clutters the headers and hides the real dependencies between the Design, Report and SharedDLL assemblies. The stale imports should go, with no change in behaviour and the build still passing.

This file imports several namespaces it probably no longer uses: Report.Form_Report, SharedDLL.fld_ControlClass.fld_Accounting, fld_Operation, fld_Warehouse, and SharedDLL.fld_Warehouse.Warehouse1. They look like leftovers from earlier features. The same kind of cleanup is needed across many other files, for example the produce, pay and dashboard windows and the Daftar report control. I am deleting only directives, not editing code, and the ones still in use stay, such as fld_Produce, the OnDemand and search controls, DevExpress printing and grid.

The risk is that a type or extension method does resolve through one of these namespaces. Extension methods are easy to miss because nothing at the call site names the namespace. XAML code-behind and partial classes can also depend on an import. So I am relying on the compiler rather than a text search. The check is a clean build of every touched project, with no new unresolved-symbol errors and no ambiguity errors in either direction. Beyond that build, no behavioural test applies.